Validating a line whose town, county, home town or home postal code is empty can crash instead of producing validation messages. The town/county consistency check, the home-town rule for census modalities other than "3", and the home-address postal-code check all assume these values are filled in. An imported file with missing fields should be validated without an exception. Each empty value should just be reported, or skipped where the rule already says so. The user can then see the problems and fix the file.

Right now `TownCountyMatches` treats two empty values as consistent. Past that point it calls `ContainsKey` on `City.INSEEToDistrictCode` and `County.countyINSEEtoID` with the raw strings. If only one of them is null, that lookup probably throws rather than returning false. The home-town rule calls `communeRatt.Equals("99999")`, which fails on a null instance. The home-address block calls `value.Count()` on the postal code read through reflection, which also fails on null. In every case a missing field in the file becomes an exception in the validation path instead of an error string.

I want to keep each rule's meaning and only make null safe, so I guard at the point of use rather than change the property values upstream. In `TownCountyMatches` I check that both values are non-null before the lookups. A missing value on one side then falls to the false result, and the summary comment should say so. For the home-town rule, `==` with a null left side is simply false. That fits the existing comment that only "99999" is refused and an empty home town is not reported here. For the postal code, `value?.Count() > 2` yields a null int that compares as false. The block is then skipped, and the later `Equals` and `Substring(0, 3)` calls never see null. I'll extend that comment to say an empty code skips the county comparison. Other models get matching null guards in their lookups.

Tests should run validation on lines where town and county are null one at a time, where the home town is null and the modality is not "3", and where the home postal code is null. None of these should throw. The mismatched town/county pair should report an inconsistency, and both values empty should still count as consistent.